Tests cannot check what actually ends up on the drawing canvas, so placement bugs go unnoticed. For example, a point entity is drawn around the origin instead of at its own coordinates. Tests need a way to ask whether anything is drawn near a given screen position.

The test helper `Ui` can only create and show a `MainForm`. Nothing lets a test look at the rendered pixels, so drawing tests can only check document state. The point-drawing code emits vertices at `R * Math.Cos(...)` and `R * Math.Sin(...)` without adding `X` and `Y`, so every point is drawn around the origin. I'm fixing that, and I want a test that would have caught it.

Grabbing the form as a bitmap probably won't capture GL output, so I'll call `glReadPixels` from `libGL.so.1` directly. Before reading, I force a `DPaint` and read `GL_BACK`, because Mesa keeps the back buffer after the swap. Coordinates are counted from the bottom left, as GL counts them. I read a 3×3 RGB block so that being a pixel off from rasterisation doesn't matter. A pixel counts as lit if any byte is nonzero, which assumes a black background. When the queried position sits on the framebuffer edge, part of that block lies outside the window, and what GL returns there still needs a look.

The test draws a white `DBPoint` at (300, 200) with radius 20. It should find the canvas lit at (320, 200) and unlit at (20, 0), where the old origin-bound ring would have been drawn.